The image cutting form is harder to read than it should be. The radio button for portrait orientation is named as if it were a "panel" format, which hides what it does. The Shift+Tab key handling is written as an odd mix of unrelated key flags that only happens to equal Shift+Tab. There are also small blemishes: a misspelled "Contructors" region, redundant `this.` qualifiers, a Hungarian-style parameter name, and needless temporary variables. I want this cleaned up so the names say what they mean. The form must look and behave exactly as it does now.

The form has two orientation radio buttons next to the aspect ratio combo box. One is `mRadioButton_landscapeFormat`; the other, which gets `language.Text[3]` as its caption, is `mRadioButton_panelFormat`. It is enabled and disabled together with the landscape button and `mButton_ratio`, depending on whether a ratio is chosen. It is the portrait counterpart, so "panel" is simply the wrong word. I'll rename it to `mRadioButton_portraitFormat`. The field is declared, created, configured and added to `CutOptionsPanel` in the designer file, so the rename has to happen there as well. That covers the field declaration, the constructor call, the `Name` string, the property block and its comment header. If only one side changes, the build breaks. The ratio handler and the language loader in this file also refer to it, in the enable/disable branch and the text assignment. I still need to search the rest of the project, for example any checked-state logic, for other uses of the old name.

The key handling case `Keys.Shift | Keys.Back | Keys.LButton` looks like a mistake, but it is not one. `Keys.Back` is 8 and `Keys.LButton` is 1, so together they make 9, which is `Keys.Tab`. The case already fires on Shift+Tab, and writing it as `Keys.Shift | Keys.Tab` gives the same value. This is purely a readability fix, and it makes clear that the branch moves focus backward, to `mButton_ok` when `mComboBox_ratio.IsActive`. I'm choosing to rewrite the expression rather than add a comment explaining the arithmetic, because the clearer constant explains itself. Since the value is identical, the compiler will not see a duplicate case label either way.

The rest is cosmetic. I'll fix the "Contructors" spelling in the region name. I'll drop `this.` in the rotation code, where `NewBitmapFromPath()` and `Current.Rotation` are already used without it elsewhere in the same method. In `GetToolTipTextOfFastcutToolStripMenuItems` I'll fold the separate declaration of `result` into its first assignment. In `ReadByte` I'll rename `pLine` to `line`, updating the XML doc `param` tag to match, and return `byte.Parse(buffer)` directly instead of through a local. None of these change behavior. `ReadByte` still throws on malformed config lines just as before, and I'm not touching that here.

The thing to watch is that the visible UI and the stored settings stay the same. The designer properties for the renamed button keep the same `Location`, `Size`, `TabIndex`, `Enabled = false` and placeholder text, so the layout should not shift. The `Name` string does change, so anything that looks controls up by name would need checking. I don't expect anything does, but it's worth a search.

For verification, a test or manual check should confirm a few things. Shift+Tab from the ratio combo box still moves focus to the OK button. Selecting and clearing an aspect ratio still toggles both orientation buttons and the ratio button together. The portrait button still shows the fourth language string. Reading a config byte returns the same value for a line like "name;12".